In the shop, an item that hasn't been bought yet shows at half price. After the first purchase the discount tag floats away and the price should go back to the original. Instead it becomes double the halved value, so an item listed at 15 comes back at 14. Odd prices drift down this way. The shop should show and charge the real full price again once the discount ends.

Right now UI_ShopProp's Initial halves commodity.price with Mathf.FloorToInt(price / 2.0f) when count is above zero and the item isn't the rename card. It writes the halved value back into the shared commodity. After the first purchase the halfPrice tag tweens up and fades, and in OnComplete the price is rebuilt as commodity.price * 2. The floor loses the remainder for odd prices, so 15 becomes 7 and then 14. The fix is to keep the value from before halving in a private fullPrice field and restore that in OnComplete. Doubling plus some rounding rule would still guess wrong, because the halved number alone can't tell 14 from 15.

There are edge cases. The restore is an assignment, not a multiplication, so a second buy that finishes while the tween is still running still lands on 15 and can't double twice. The rename card and items with count 0 never set fullPrice, but they also never show halfPrice, so that path never runs for them. The existing note still holds: calling Initial again on the same commodity halves it again, and fullPrice would then store the already-halved value. That probably deserves a look elsewhere. A test should check that an odd price like 15 shows 7 before the first buy and 15 after it, both in the label and in commodity.price.